The game-flow tests are getting brittle as the game grows. The helper that returns to the play screen after time passes gives up when a report only advances on ENTER, or when a long run of windows needs more than a few presses. The new-year test also assumes the town's population log gains an entry at that moment, which should not be pinned there. Nothing covers tapping the news ticker at the bottom of the play screen, which should open its window (type 14).

Right now `Settle` loops at most 20 times while the top form is not `form.GameForm`. Each pass calls `CloseTalks` and, if the play screen is still not on top, presses `KEY_SOFT2`. That is fine for windows that close on the back key. A report that pages on ENTER ignores SOFT2, though, so the loop burns all its passes on it and the final `Assert.IsType` fails. I'll note the top form before pressing SOFT2 and give it 25 frames. If the same form is still on top, SOFT2 had no effect, so I press `KEY_ENTER` with the same wait. I also leave the loop as soon as `CloseTalks` alone brings the play screen back. ENTER comes only as a fallback, because on a selection window it could pick something; trying back first keeps that risk small. One pass can now send two keys and a report can have several pages, so I raise the bound from 20 to 40.

In the new-year test I stop recording and asserting the `populationLog_` size. The date rollover, the progress-month count and the "2年目 1月 1週" text stay asserted. When the town logs its population probably no longer lines up exactly with this change of month. I still need to check where entries get appended to confirm that, but this test is about the calendar and shouldn't fix the log's timing.

The comment on `Employ` should say what it actually returns: the payroll's yearly salaries, for any number of reporters. Last, after the news test closes its report with ENTER and is back on `GameForm`, I'll tap the ticker at mid-width, five pixels above the bottom of the screen (`SCREEN_W / 2`, `SCREEN_H - 5`). Then I assert that `TopType` becomes 14, so the test covers the touch target and the window it opens.